The CRUD partial class uses single-letter method names. In the CourseAssignmentResult file these are `V` for update, `W` for delete and `A` for the pre-update check. They tell a reader nothing, and the same letters are reused across entity files for unrelated operations. The methods should get descriptive, entity-qualified names so that callers and maintainers can see what each one does. Behaviour must stay exactly the same.

In this file, `V(CourseAssignmentResult)` builds an update, and its XML doc already says it saves values after checking existence by `EntryID`. `W(CourseAssignmentResult)` deletes and returns the affected row count. Both call `A(rec)` first to fetch the old record. Because `CRUD` is a partial class spread across many files, names like `V`, `W`, `I` and `M` sit next to each other as overloads separated only by their parameter lists. This makes the code hard to read and easy to misuse. I'm renaming to `CourseAssignmentResultUpdate` and `CourseAssignmentResultDelete`, following the entity-plus-verb pattern used in the sibling files, such as `CourseTeacherCreate` and `FrequencyPerHourUpdate`. The pre-check call becomes `ValidateBeforeUpdate`. That method is defined elsewhere, so I still need to confirm it exists with a matching `CourseAssignmentResult` overload and keeps `A`'s behaviour of returning the old record.

The method bodies stay as they are. Only the names change, so the SQL building and return values are unaffected. The main risk is call sites. Every controller or service that calls `CRUD.V(...)` or `CRUD.W(...)` with a `CourseAssignmentResult` has to be updated. Overload resolution may have let other entities' `V` or `W` hide a missed caller, so I'll rely on the compiler and search for remaining references. A test should check that update and delete still reach the same rows and return the same result shapes under their new names.